The client report code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those shared types now live under CarpaClient and CarpaServer.Common. Report pages need to compile and keep the same behaviour against the renamed namespaces, including the side-unit quantity column.

This report file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also fully qualifies CarpaClientCommon.SysData.TraDevVersion when it decides whether the "副单位数量" sideqty column is visible. The shared client and server code is being folded into CarpaClient and CarpaServer.Common, so these references have to follow. Sibling files in the same sweep rewrite both using directives and fully qualified names in the same way. I want a straight rename, not aliases or shims for the old namespace, so that nothing lingers that points at the old assemblies.

One side effect is that CarpaClient.Common ends up imported twice here. That is harmless, though a compiler warning about the duplicate is probably worth tidying later. Inside namespace CarpaClient.Report, CarpaClient.SysData should still resolve to the same class. Any remaining reference to CarpaClientCommon elsewhere needs a search. A check should confirm that the sideqty column is visible only when TraDevVersion equals 1.